The nested cache class inside VirtualLayoutController is public, and its name is misspelled as "LaoyutItemCache". Because the type is public and nested, the typo leaks into every place that reads or names it, including the widget-to-cache dictionary and the enable/disable paths that run when rows are taken from or returned to the pool. It makes searching for the type awkward and looks careless in a shared layout component. The type should be spelled correctly everywhere it is used, with no change to how virtual layouts create, reuse or recycle their item widgets.

Inside VirtualLayoutController, the controller keeps a Dictionary from UIWidget to a nested public cache class, currently named LaoyutItemCache. A cache is built for each newly created item together with the Layout, and its Context and Controller properties are set at that point. When an item comes back out of _controlsPool, the matching cache is looked up with TryGetValue and re-enabled. When a row is returned to the pool, its cache is looked up again. The only problem is the misspelled type name. Nothing about the behaviour is wrong.

I want to fix the name itself instead of adding a correctly spelled alias or a subclass, so there is only one name in use. That means renaming the class declaration, its constructor, the generic arguments on _widgetSubscribers, the new-expression in the item-creation path, and the two local variable declarations, cache and subscribers. None of the logic should change. The constructor body, the subscription that runs at construction, Enable, and the pool handling all stay as they are.

The class is public and nested, so other code may refer to it as VirtualLayoutController.LaoyutItemCache. Only this file is changing, and I still need to search the whole project for the old spelling, including string-based references such as reflection or serialized type names, and update them. Otherwise the build breaks or a lookup fails quietly. It is a pure rename, so there is no behaviour to test beyond the project compiling. A quick check that pooled rows still re-enable their caches when reused would confirm nothing else was touched.